Passive effects that boost a stat for one damage type don't behave as typed. An item whose passive grants, for example, +6 magic attack for Fire alone should raise magic attack only when the Fire type is queried. Today the damage type in the passive's definition is lost when the passive is turned into an applied stat change. The bonus then either applies everywhere or never matches. Typed passives on rings and other equipment need to count for their own type only, for both percentage and flat bonuses.

In this passive action the incoming fight stat change is converted into a StatChange at eight separate places, all in the Passive namespace. Each place builds a new StatChange with affectedStat copied from the source, changeType fixed to ChangeStatType.Percentage, and difference set to statChange.amount. The damageType from the source is never copied. The built object therefore keeps its default damage type. Probably that default is DamageType.None or its equivalent, which is what a GetFightStat lookup with a concrete type like Fire or Cold then sees. A typed passive loses its typing at exactly this conversion step.

The smallest fix is to copy damageType alongside affectedStat in every one of those initializers. I could instead build the StatChange in one shared helper and call it from all eight places. But the sibling passive class that does the same conversion with ChangeStatType.Point has the same eight-site shape, and it gets the same one-line addition. Keeping both files parallel and minimal is clearer than refactoring only one of them. Missing even one site would leave a branch that silently drops the type, so I'll go through each initializer carefully. Untyped passives keep whatever damageType the source carries, presumably None, so their behaviour should not change. Whether the stat lookup treats None as "applies to all types" still needs a look.

The test should put a Fire-typed MagicAttack passive on a ring. With the fixture's base magic attack of 20 and a +6 Point bonus, querying with Fire should give 26 and querying with Cold should stay at 20. The matching percentage case deserves the same check, since this file handles the Percentage path.